Re-entering a guest whose TC number is already registered, from a form that does not carry the existing MusteriID, should update that guest and their stay. It should not fail or create a duplicate. Two bed-level lookups also break. Asking whether an empty bed is taken should simply say no instead of failing. The bed's guest information query should work for the bed it is asked about. The test suite should cover these cases so they stay fixed.

In MusteriEkle, finding the TC through GetMusteriFromTC already switches the call to update mode. But when the incoming Musteri has MusteriID 0, the update has no real ID to target, so the existing guest and the stay on that bed do not get the new values. The fix is to take the MusteriID from the row already found. I considered refusing the save or making callers look the ID up first. I chose this instead: the form that enters a guest as new only knows the TC, and we already hold the matching row at that point.

Two smaller faults sit in the bed helpers. The bed-occupancy check, probably YatakBayMi, reads Rows[0] of tblYatakDetay with no guard. A bed with no current stay therefore fails instead of answering false, so I return false when there are no rows. GetMusteriYatakBilgisi uses @YatakID in its SQL but never binds it. Its FirmaID filter is also probably ambiguous across the joined tables. It should take a yatakID, bind it, and qualify the filter as tblYatakDetay.FirmaID. Its callers will need the new argument and still need a look.

The tests should pin down three things. On a fresh bed, YatakBayMi is false. After a guest is added, GetMusteriYatakBilgisi(yatakID) runs and returns the value the test expects, 0. Saving TC 33333333330 again on bed1 with a 650 price and no MusteriID leaves exactly one row from GetMusteriFromTC, and the Y1 stay shows 650. The already-existing guest being re-saved is the important edge case. A brand-new TC must still insert.